The extraction designer can't test a locator against a database extraction type. Nothing holds which locator is being tried, or the database records read for the loaded configuration. The designer needs to load those records for a test and release them afterwards.

Right now this extraction type offers LoadDatabasePreview. It returns every record as a DataTable for display. It keeps nothing for a designer test: no locator being tried and no records read for it. I'll add a settable locator property and a list of records. The list is a list of key/value pair lists, filled by ReadRecords with Global.LoadedConfigId. I'm reusing that reader rather than the preview DataTable because locators probably work on name/value pairs per record, not on grid rows. The list has a private setter, so only the load and unload methods change it.

The list stays null until it is loaded. Unloading sets both the list and the locator back to null, so stale records or a stale locator don't carry into the next test. Callers have to cope with null. The designer code that calls load and unload still needs a look. A test should check that the list is null before loading, is filled after loading, and that unloading clears both properties.